Every integration test class writes its own one-line wrapper around the shared SQL helper and gives it a different name: one class calls it Id, another S, and others something else again. Anyone reading or writing tests has to learn each file's alias before the setup queries make sense. Copying a test between classes also means renaming those calls. I want every test file to run setup and verification SQL through one common, unqualified name, with the per-class aliases gone. No test's behaviour or assertions should change. One leftover helper that nothing uses should go as well.

Today each test class declares a private static passthrough to Soap.Sql. PozycjeDostawyTests and DostawaTests call it Id, SprzedazDokumentyTests and KomisTests call it S, and every fixture builder (Art, Kontr, Dok, Poz, Mag, Pzd, Stany, Suma and so on) goes through that local name. Each wrapper only forwards the string and returns the scalar result. The differing names carry no meaning, and the "Id" name misleads, because the same wrapper also runs string_agg selects that return aggregated text rather than an identifier.

The unqualified X helper already resolves in these classes without a prefix, so there is probably a shared static import the test project uses. I plan to expose the SQL helper the same way, as a plain Sql, and drop every local alias. I prefer this to renaming the aliases to one common name in each file, which would still duplicate a line per class. I also prefer it to a shared base class, which the classes don't have and don't need. I still need to check where X comes from and put Sql beside it, so the name resolves the same way in every test file. That includes files I haven't touched yet, since other test classes probably carry the same pattern.

Direct calls to Soap.Sql can stay as they are. MmPositionsAreAddedAndEditedWithinStock already calls Soap.Sql directly for the stan_magazynowy insert, and that remains correct. I only replace uses of the local aliases. Local functions such as Oczek inside PendingPositionsAreListedAndOnlyUnreceivedOnesRemoved call the alias too, so they need the new name as well as the static members.

A few details need care. In SprzedazDokumentyTests, Poz is declared void yet its expression body calls the helper, which returns a string. An expression-bodied void method may discard a call's value, so this keeps compiling as long as Sql stays a method call. Name resolution is another risk. If any class had its own member, local or parameter called Sql, it would shadow the imported helper, so I should search for one before relying on the unqualified form. Dostawa's tests also carry an Ints helper that builds an int array element. It looks unused there, since Soap.Array covers the array it passes, and I want to confirm that with a search before deleting it.

The rewrite is mechanical, but the lines are long and full of interpolated SQL, so I have to keep each query text exactly as it is. That covers quoting, the returning clauses, the ordering inside string_agg, and the null fallback in Poz for pozmag_id_zrodlo. Only the callee name changes.

No new test is needed, because the behaviour is meant to stay the same. The existing suite is the check. Every class must compile with the aliases gone, which proves the shared name resolves everywhere. Every assertion must still pass with unchanged expected strings, such as the "5.000 12.00 2,2.000 10.00 1" aggregate and the "KS1|…" check in the PzD test. A search for "Soap.Sql(sql)" and "Soap.Sql(q)" afterwards should come up empty, which confirms no wrapper survives in any file.